The added-insured rider (AIR) currently reuses the base term products' tags, so an existing test sets an AIR's Product to "T20". The product resource now carries dedicated rider products, AIRT10 and AIRT20, and AIR().Products should name them. The tests need to match. They should prove that a 40-year-old added insured is offered both rider term products with all three risk classes, as the AIR window would offer them. They should also prove that such a rider, once added to an illustration, produces a positive cost of insurance.

One existing test builds an AIR packet with Product set to "T20", the base term product tag. The profile listing test in the other test file now expects Product(AIRT10) and Product(AIRT20) as their own top-level records, next to T10, T20 and UL1. So the rider should point at its own product. I change that packet to "AIRT20" and leave its other fields alone.

I also want a test that mirrors what WindowAIR decides for an added insured aged 40. A product button, identified by its Tag, is offered when the comma-split AIR().Products contains the tag and the age lies within that product's Age().IssueMin and Age().IssueMax. The class dropdown fills from the rider product. So for each of AIRT10 and AIRT20 I copy the profile into a fresh ProdProfile with Root set to Product(tag) and check the age range. Then I count the classes SmokerStandard, NonsmokerStandard and NonsmokerPreferred, counting one only when AgePerClass(Min) is at most 40 and Class() for it equals 1. The count must be 3. I probably need to confirm that DropFillClass uses exactly that rule, so the test tracks the window and not my guess.

The offer check alone says nothing about pricing, so the test also runs a calculation. I use a 45-year-old TX person and an input with a 10-year AIRT10 rider of 100000 on a 40-year-old. MP comes from the Guidelines TMP, and WithGuidelines is applied. The Values ICOR entry for AIR index 0 must be above zero, which catches a rider product that is found in the resource but has no rates.